The local variable names in RedrawAllContent of the function-button component are cryptic. `ips` holds the property service, and `rs` holds a ResourceManager, so it reads like a ResourceSet. Anyone maintaining the localization code has to stop and work out what each one is. I'd like this method to use descriptive names that match what the objects are, so the language lookup and resource loading read clearly. The redraw behaviour must not change: same label texts, same combo item texts, same re-selection that forces a refresh.

RedrawAllContent gets the property service through ServiceManager.GetService("PropertyService") and reads "UiLanguage", defaulting to "CHT". It uses that to build a resource path under "Vallera.DalmeRio.Component.SF_FunctionButton.Function." and creates a ResourceManager on the component's assembly. It then fills lbRecipe and lbRecord and the two items in each of cbRecipeType and cbRecordType. Each combo's selection is saved, set to -1, and restored so that SelectedIndexChanged fires. At the end the method releases all resources. The code itself is fine. The problem is the names: `ips` is an abbreviation of the interface name, and `rs` is misleading because it is not a ResourceSet.

I'm only renaming the two locals: `ips` becomes `propertyService` and `rs` becomes `rm`, the usual short name for a ResourceManager. I considered a longer name such as `resourceManager`, but `rm` is common in .NET code and keeps the many GetString calls short. I considered extracting a helper to fill both combos, since the save-index, reset and restore block appears twice. I'm leaving that for now so this stays a pure rename with no behavioural risk. The odd indentation mix of tabs and spaces also stays as it is, to keep the change small. `iSelect` and `resourceType` keep their names. Every use of the two variables has to be renamed consistently, including the final ReleaseAllResources call, or the method won't compile.

Because these are method locals, nothing outside the method can refer to them, so no other code needs updating. A test only needs to confirm the behaviour is unchanged. With "UiLanguage" unset, the labels and combo items should load from the CHT resource set. After a redraw, each combo should keep its previous SelectedIndex, and the change event should still fire so the variable picker and spin edit visibility is reapplied.